Several identifiers in the PowerPoint COM driver and the shared code it uses are misspelled. The pixel-to-point helper is spelled "Pixesl", the shadow model's offsets are spelled "Offest", one 3D-effect method is "3Deffect", and two elapsed-time helpers use "Ellapsed". These typos make the code harder to search and read, and they leak into the public surface: the shadow offset properties and the conversion utility are used from other projects and tests. Please correct the spellings everywhere they appear so the names read properly. Rendering behaviour should not change at all.

The renderer calls Utils.TransformPixeslToPoints to turn connector and task line weights from pixels into points. The helper computes pixels * 72 / 96. It applies the 3D bevel for the Decoration shape types through Set3DeffectToTask. The elapsed-time path goes through Set3DEffectToEllapsedTimeThick, and there is a sibling, Set3DEffectToEllapsedTimeThin. When it builds a shadow it reads lorberelShadow.OffestX and OffestY. All of these names carry spelling mistakes. The logic behind them is fine. The whole job is renaming.

I'm doing a straight rename, with no obsolete aliases or forwarding members left behind. Three of these are private static methods inside this driver, so only their call sites here matter. The other two are public. TransformPixeslToPoints lives in LORBEREL.Common, and the shadow's OffestX/OffestY properties live in LORBEREL.Core.Visuals. An [Obsolete] shim would keep any outside callers compiling. But these names are plain typos, and keeping them alive just carries the mistake forward. I'd rather fix every reference at once and let the compiler point out anything I miss.

For the private methods, I rename the declarations Set3DEffectToTask, Set3DEffectToElapsedTimeThick and Set3DEffectToElapsedTimeThin. Then I update the callers: the Decoration1/2/3 case in the switch, and Set3DEffectToElapsedTime. I keep the capital E in "Effect" so the name matches the other Set3DEffectTo… methods. I can't point to a call site for the Thin variant right now, so I should search for any remaining references before I'm done.

The public renames need more care. In the shadow model, only OffestX and OffestY change. BlurRadius stays as it is. A test sets task.Shadow.OffestX and OffestY and needs updating too. TransformPixeslToPoints keeps its body exactly as written; only the name changes. I also need to check for other consumers: other drivers, XAML bindings that name these properties as strings, serialization, and reflection. Bindings and property-name strings won't fail to compile, so those need a text search, not just a build. If the shadow model is ever persisted by property name, any stored data that uses "OffestX" would stop mapping after the rename. That probably doesn't apply, but I should confirm it.

There are no behavioural edge cases. The values flowing through are the same. The line weight is still the converted pixel value. The shadow offsets are still cast to float and assigned to Shadow.OffsetX and OffsetY. The 3D settings inside the renamed methods are untouched.

The existing rendering test that sets a shadow blur of 3 and offsets of 2 and 4 should keep passing after its property names are updated. That test, together with a clean build of all dependent projects, is the main proof that nothing was missed. It would be worth asserting that the rendered PowerPoint shape's Shadow.OffsetX and OffsetY equal the model's values, if the test doesn't already. A small unit test on TransformPixelsToPoints, for example checking that 96 pixels give 72 points, would pin the conversion under its corrected name.